The tag view of the photo and video library still exposes its tag groups and selected tags as public collections, and the doc comment claims selected tags live in SelectedTags. These accessors appear to be unused. They should go, and the documentation should describe the view as it really is.

ImageVideoTagsViewModel publishes two read-only properties, TagGroups and SelectedTags, that simply hand out the tagGroups and selectedTags fields. The class summary also says selected tags are kept in SelectedTags. I am removing the accessors and that sentence from the summary. The backing fields stay, because the class probably still uses them internally. Before deleting, I need to search the whole solution for anything that reads these properties. That includes XAML bindings, since a binding to a missing property fails silently at runtime rather than at compile time. The same cleanup applies to the playlist view model's PresentedItems and PlaylistPath. There, the ReportPropertyChanged call for PlaylistPath also has to go. The notifications for Title and IsAddToLibraryAvailable stay.

I am choosing deletion over hiding the properties with a narrower access modifier, because nothing should depend on them. Derived tag view models also need a check for uses through the base class. A test should confirm the project still builds, that tag loading and folder filtering behave as before, and that the playlist title still updates when the path changes.